Screens that show a player's win and match counts have no single place to read them. Each one has to read the stored progress, and if nothing is stored or the record is from an older, shorter layout, the count arrays can be missing or too short. A lookup by game mode can then fail. Every caller should get counts for every game mode, with zeros where nothing was recorded, whether the data comes from a server reply or from local storage.

Right now PlayerPrefsData only offers plain getters and SaveAll, so there is nothing that turns the stored PlayerProgressData string into an object. Callers would have to parse it themselves. JsonUtility.FromJson leaves an array null when the field is absent and keeps it at whatever length was saved, and an empty string has no content to parse. Indexing winMatches or totalMatches by a GameMode value then risks a null or out-of-range access. I'll add one reader. It takes a JSON string, such as a server response, and uses GetString(PrefsKey.PlayerProgressData, "") when that string is empty. It parses only non-empty text and creates a fresh object if nothing came back.

For sizing I use Enum.GetNames(typeof(GameMode)).Length. GameMode has aliases such as OFFLINE_COMPUTER, so that count is larger than the number of distinct values. The arrays come out longer than strictly needed, which does no harm. Array.Resize grows a null array to zeros and keeps existing entries. totalMatches is grown to match winMatches, and neither array is ever shrunk. A test should check four inputs: empty JSON with no stored value, JSON with no arrays, short arrays, and JSON that is already complete. Callers that parse this data on their own probably still need a look.